The state and player-info message constants in GameLibrary's networking code are declared as byte constants but each value carries a redundant (byte) cast. This adds noise and is inconsistent with plain literal declarations. They should read as simple constant values, and the byte values they encode must not change.

STATE_PLAY_RESUMED, STATE_PLAY_ENDED, STATE_HOST_PAUSED and INFO_PLAYER_PAUSED are all declared as const byte, and each value is an explicit (byte) cast of an integer literal. In C#, a constant int expression that fits in the target range converts implicitly to byte, so the casts do nothing. 20 through 23 are well within 0–255, so plain literals compile to the same values. The cast is only needed where the source is not a constant, or where the value would be out of range, and neither applies here.

I'm keeping the declared type as byte rather than switching to int. Code that writes these values into packets probably relies on them being single bytes, so the wire format stays exactly the same. I'll also check the neighbouring message constants, here and probably in the other files being touched, for the same redundant cast so the style is uniform. No behaviour changes. At most, a test could assert that the constants still equal 20, 21, 22 and 23.